On the eldest daughter's education cost screen (子供の教育費　長女), the college/school value box and the seven reference buttons, btn2 through btn8, do nothing. Leaving the value box does not run the recalculation, and clicking any of the buttons does not open the reference PDF. The handler code for all of these exists, but it never runs. Each control should respond as intended: validating the box should run its calculation, and each button should open the PDF once. The sibling education screens have the same problem and should be fixed the same way.

The handler bodies are already written. subeme_chi_edu_college_school_val1_Validated declares aver_first and aver_next and does its calculation. The click handlers subeme_chi_edu_school_test_val_btn2_Click through btn8_Click each build a ProcessStartInfo to open the PDF. The btn2 comment notes that only FileName is set, so the file opens in whatever application is registered for it. The btn3 summary says btn3 through btn8 do the same as btn2. None of these methods has a Handles clause, so nothing subscribes them to any event.

That is the whole cause. The method names follow the control_Event pattern the designer produces, but in VB that name is only a convention and does not wire anything. The controls' Validated and Click events fire into nothing. The sibling partial classes of Form1 for subinc_, maininc_ and the plain chi_edu_ variants look the same, so this fix belongs with matching fixes there.

I'll add Handles subeme_chi_edu_college_school_val1.Validated to the validation handler, and Handles subeme_chi_edu_school_test_val_btnN.Click to each button handler. The alternative is to call AddHandler in the constructor or in Form_Load. Handles is better here. It keeps each subscription next to the method, matches the naming the code already uses, and lets the same pattern apply to every sibling file. Handles only compiles if each control field is declared WithEvents. The plain chi_edu_college_school_val1 field in one of the related files already is. For the subeme_ controls I still need to check their declarations, probably in the designer file, and make sure each one is Friend WithEvents.

The main risk is double wiring. If any AddHandler for these controls exists elsewhere in the project, or if the designer already has a Handles for the same method, every event would run twice. That would mean two PDF launches per click, or the validation calculation committing and running twice. I'll search the whole project for AddHandler and RemoveHandler on these control names before adding the clauses.

A second point: once the Validated handler actually runs, any failure inside it now reaches the user. The related subinc file's comment warns that an empty lookup result throws, and that non-numeric text in its number boxes makes CInt throw. The subeme calculation probably has similar weak spots, but that behaviour is outside this task. Likewise, each button launches an external process, so a missing PDF will now surface through whatever the existing Try/Catch does or doesn't handle. The related chi_edu comment says a missing file raises a Win32Exception that its Catch does not handle.

Testing is mostly manual or UI-level, since these are form events. For each of btn2 through btn8, one click should open the reference PDF exactly once, which also rules out double wiring. Typing a value into subeme_chi_edu_college_school_val1 and tabbing away should run the calculation and update its outputs, and it should run only once per focus loss. The same checks should then be repeated on the subinc, maininc and chi_edu screens. They share one Form1 class across partial files, so a naming slip in any Handles clause will show up as a compile error rather than a silent miss.